The cutscene HUD class currently lives in a separate UI namespace, so cutscene code in the Game namespace has to qualify it as UI.HUD_CutScene, and other files pull it in with "using UI". We want the cutscene HUD to sit in the Game namespace with the rest of the game code. References should become plain and consistent, and cutscene pausing, text callbacks and voice playback should keep working exactly as before.

Today this cutscene class casts UI_HUD.current to UI.HUD_CutScene in five places. It does this when pausing at the end of an animation part to call OnAnimationPartFinished. It does it again in preprocess, to subscribe PlayVoice to onPlayTextCallback and onFastForwardTextCallback, and in ScenePostprocessHandler to unsubscribe them. Once HUD_CutScene belongs to the Game namespace, the UI qualifier no longer resolves. The class is already inside namespace Game, so the bare name HUD_CutScene is enough. I'm only changing how the type is named. The casts, the += and -= pairs and their order all stay the same, so each voice handler is still added once per preprocess and removed in postprocess, and handlers don't pile up on the shared HUD.

I could leave a UI alias or keep a using directive, but that just keeps the split alive. I'd rather fix every reference. Another file drops its "using UI" line for the same reason. The HUD_CutScene declaration itself has to move namespaces, and I still need to search the project for any other UI.HUD_CutScene or "using UI" that only existed for this type. If some other type in UI is named HUD_CutScene, or something in Game already uses that name, there would be an ambiguity, so I should check for that. A compile check comes first. Then a cutscene run should confirm that text playback and fast-forward still trigger PlayVoice and that the pause reaches OnAnimationPartFinished.